The position picker, opened by double-clicking a row of its position list, hands back only the chosen position's record id. Screens that need to show the picked position, like the pre-packaged goods selection, probably have nothing readable to put in the row. The picker should return the position number along with the id. The pre-packaged flows also have no tests: adding goods by policy, requiring a position for every goods row, and adding, removing and saving a policy's specific positions (including a failed save). They need coverage so these paths stay correct.

The position picker's `OnSave` handler runs on a double-click in `#position_list`. It takes the checked row, writes `tr.RecId()` into `args["position_id"]` and ends the dialog with 1. That is all it returns. A caller that wants to show which position the user picked gets only a numeric id. It would then have to look the position up again or show nothing useful. The goods rows in the pre-packaged goods selection window are probably that kind of caller, since each row needs its own position.

The simplest fix is to read the `position_no` field from the same checked row and put it in `args["position_no"]` next to the id. The row already holds that value, because the picker's list is filled from `cfg_warehouse_position_select`, which returns `position_no`. I considered having each caller ask the server for the number by id. The policy edit window already calls `cfg_warehouse_position_get_by_position_id` after picking. Doing that for every goods row in the selection window would add a round trip just to get text the picker already has. Adding one more key to `args` does not change what callers that only read `position_id` get, so existing users of the picker should be unaffected.

Since these flows have no tests, I want two facts covered. The first test covers the goods selection window. It opens `PrePackagedGoodsSelectWindow` with owner 2 and warehouse 1, and double-clicks policy 7 twice, each time replying with a detail of two of S41. The goods row should then show a number of 4, because each pick of a policy adds its goods again. Saving before any position is chosen must raise the alert "货品中货位不能为空". Clicking the row's position button must ask `cfg_warehouse_position_select` for warehouse 1, spec 41 and show type 1. That pins the picker to the policy's warehouse and the row's goods. After a position is double-clicked, the save should close the window with 1.

The second test covers the policy edit window for policy 7. It loads one existing specific position, record 3. It then adds position 89 through the picker, followed by the position lookup, and selects and deletes record 3. That delete must ask "确定要删除选中的指定货位吗？" and the test answers yes. The temp import sent through `sys_import_tmp` must mark record 3 with the delete flag and add position 89 as a new row with an empty priority. `cfg_pre_packaged_policy_update` must be sent the header fields in their encoded form.

One edge case matters here: a failed save. When the server answers with code 1 and the message "in use", the window must alert "修改预打包策略失败:in use". It must keep its pending changes. The second save should send the same import and update again and then alert "保存成功". Because the assertions use `Contains`, the repeated import and update checks do not prove the payload was sent twice. They only prove it was sent with those contents at least once. They still pin the exact encoded strings, and drift there is what most likely breaks these screens.

Nothing else in the picker's flow needs to change. I should still check whether any other caller of the picker clears or copies `args` in a way that a new key would disturb. That seems unlikely, but it needs a look.